When a user picks a font for the default extra-info text in the diagram display options and the chosen font cannot be used, the dialog fails with an unhandled error. Instead, the failure should be logged and the user should get a friendly warning that this font can't be selected, with the dialog staying usable.

Right now, after the FontDialog returns OK, the handler casts fd.Font to BowTieFont and assigns the font, the color, and then DefaultExtraInfoFont on currentDisplayOptions, with nothing around it to catch a failure. Some fonts the system dialog offers probably can't be turned into a BowTieFont, or are rejected when assigned. When that happens the exception escapes the click handler and the user sees a crash or unhandled-error dialog.

I'll put those three assignments in a try block and catch Exception. The catch logs through ErrorReporter2.Instance.WriteLog and shows a warning MessageBox that uses the existing DiagramStrings.AdvFilterEditorControl_Error title and DiagramStrings.DiagramDisplayOptionsControl_SorryCanTSelectThisFont message. I catch broadly because I'm not sure which exception type the conversion throws.

One edge case: if the font is set but a later assignment fails, fac is left partly modified. It is only committed to currentDisplayOptions on the last step, so that is acceptable. The string resource still needs a check that it exists. A test should make the conversion throw and confirm that a warning appears and DefaultExtraInfoFont is left unchanged.